Changing the player name in Settings to something with a double quote, such as Om "OK", sends broken JSON to the server. Opening Help or Credits from Settings and then going back can also leave screens without their images. The name should reach the server intact and show back unchanged, and every screen should show its own textures. The Settings test should prove all of this.

The current test renames the player to Ashika, checks the server log, and then only looks for the "HELP TEXT" and "CREDITS" labels and the new name. A plain name with no quotes can never catch the escaping bug in changeName, which builds the JSON by concatenating the name as given. Checking labels alone also misses missing textures, and that is the bug on the help path. The fix in the game escapes backslashes and quotes in changeName. It also makes loadMidaTixImages unload the current screen's images once before it loads its own, so the screen it was opened from reloads its own images on return.

So I type Om "OK" and expect the log to show the name escaped as \"OK\". I also expect the final screen dump to show the name unescaped. On Help I check for the cards_rank texture, not just the label. After going back, I check that Settings again draws LogOutButton next to "Logout" and Settings_Header next to "GENERAL". The Credits check looks for the credits texture. I keep the screen coordinates the same. Taken together, these checks cover leaving Help, landing back on Settings, and opening Credits.